When applying a set from the library fails immediately, for example because a theme operation is already running, the card stays stuck showing a disabled "Applying..." button. It should offer Apply again. The library window should also release its icon when it is disposed.

When Apply is clicked, the code disables the card's button and sets its text to "Applying...". Cards are rebuilt on render only when their stamp in cardStamps changes. The button caption and enabled state are not part of that stamp. So when the change is refused at once, such as when theme-operation.json names a live process, the stamp is unchanged and the card is never rebuilt. The button stays disabled. I could restore the button by hand on every failure path, but it is simpler to clear cardStamps for the definition's Id right when the button is disabled. That forces a rebuild on the next render whatever the outcome. A test should write theme-operation.json for the current process, click "Apply set now", and check two things: the "A theme operation is running." label appears, and the button is enabled again.

Separately, Dispose releases the fonts after base.Dispose but never the form's Icon. I add Icon.Dispose in the same firstDispose block after base.Dispose, because the controls use it until they are torn down. The image viewer form needs the same treatment.